The play-mode test suite exercises island jumps and passages, but it never checks two behaviours the game depends on. The first is that clicking a tile behind obstacles makes the player walk around them, and that clicking a tile that cannot be walked on leaves the player where they are. The second is that when several trigger results are queued together, they run in their execution order, so an island's introduction appears before a sub-world load that was queued ahead of it. Regressions in either would go unnoticed. Cover both in end-to-end tests.

The existing tests in this class drive a real game instance through helpers such as InNordhavn, ClickTile, At, Island, Bubble, Field and game.Until. I can build on them without touching production code. For pathfinding I take the AStar_2D.AStarGrid from the scene and mark a vertical wall of IsoPathNode tiles unwalkable at x = 3 for y from 10 to 20. Then I click tile (6, 15). While waiting for arrival, I record the largest distance the player strays from y = 15. If the route really goes around the wall's end, that distance has to reach at least 6, since 15 sits 5 rows from either end of the wall. A straight-line or through-wall path would fail this check. Next I make (8, 15) unwalkable, click it, let 30 frames pass, and assert the player is still at (6, 15). That pins down that an unreachable target is refused instead of partly walked toward.

For trigger ordering, I collect the Result of every ProximityTrigger in the scene. I assume there is exactly one LoadSubWorldResult and one BarkResult; Single will say so loudly if the scene changes. I first assert that the intro's ExecutionOrder is lower than the load's, so the test's premise is explicit. Then I append them to PlayModeStateModel.LineUpResults in the wrong order, load first.

The expectation is that the introduction bubble opens first. I wait ten more frames and check the island ID is still 51, so the load has not run early. After "click closeButton", the load proceeds to island 52. I use global::PlayMode because the test namespace also ends in PlayMode.